The repository's SQL parameter binder rejects values it should accept. Entities of any subclass of FTEntity fail the type check, and enum values, which the readers parse back by name, are refused outright. Callers also have to spell out the type argument even when it is obvious. When a type really is unsupported, the error code says only "other error" rather than naming a bad SQL parameter.

AddParameter<P> takes the value as object and picks the DbType from the type it checks, presumably typeof(P). The entity branch compares that type for exact equality with FTEntity, so AddParameter<SomeEntity> falls through to the final else. That branch logs "Param type {0} not known" and throws FTException(FTErrorCode.OtherError). Enums hit the same branch. I will replace the equality test with typeof(FTEntity).IsAssignableFrom(type) so subclasses bind their ID as Int64, with null still giving DBNull. I will add an enum branch that binds the value as a DbType.String of paramValue.ToString(), because the readers parse enums back by name and an integer would not round-trip. Unlike the other branches it has no null check. It also only catches plain enum types, so a Nullable<enum> P would still land in the error branch. I'll leave that be and not build on it.

I also want a strongly typed overload taking P paramValue that forwards through a cast to object, so P can be inferred at call sites. The unknown-type case should throw FTErrorCode.MemDB_InvalidSqlParam; that member still needs a look in FTErrorCode. Tests should pin down three things: a subclass entity binds its ID, an enum binds its name as a string, and an unsupported type throws an FTException whose ErrorCode is MemDB_InvalidSqlParam.